Several FTP settings members have unclear names such as qttfb, mdipp, ehond and mktnf. The passive data connection check and the transfer-cancel wait read these names, so the code is hard to follow. Give them descriptive names so that intent is clear, with no change in behavior.

In this file, the passive-mode accept path rejects a data connection whose address differs from the control connection's client unless zymyp.qttfb is set. The socket is closed before the 425 reply is built. The transfer-cancel helper, yjnwt, cancels aeosd and waits through dgjrp.jsosg with zymyp.mdipp as the limit. Its doc comment also refers to mdipp. The names give a reader no hint of meaning; only the comments explain them. I am renaming qttfb to FtpAllowForeignDataConnections and mdipp to taskWaitTimeout. I am also updating the comment so it matches.

This is a rename only. The conditions, the order of close-then-reply, and the timeout value are the same. The settings class has to rename its backing fields and its other options together: hide password, the idle milliseconds values, the shutdown-confirmation flags and the shutdown timeouts. So do the other call sites, including the active-mode check and the shutdown code. I still need to look for references to settings.zugxm and other callers elsewhere in the project. A build, plus the existing tests for the foreign-address rejection and cancel timeout, should pass unchanged.